When the product's FirmwareUpdater key is missing from the normal registry location and only its WOW6432Node copy holds the Language value, the updater ignores it and falls back to English. That is the usual setup for 32-bit installs on 64-bit Windows. The language set there should be used. Also, getCulture returns null until retrieveRegistry has run, so early callers get nothing usable; it should report English instead. Registry keys opened during the lookup should not stay open when the lookup falls back or fails.

Today retrieveRegistry opens the key under registryKey_32 and calls GetValueNames on the result right away. When that key does not exist, OpenSubKey returns null and the call throws. The catch then sets productPath to LANGUAGE_DEFAULT, so the WOW6432Node branch only runs when the first key exists but is empty. That is the cause. Separately, m_Culture starts as null, so getCulture is null before the first lookup, as the header comment says.

I will treat a null first key the same as an empty one by using an empty value-name array, so control reaches the registryKey_64 branch. Before reassigning prodKey there, I close the first key if it was opened. I declare prodKey as null up front so the catch can close whatever is still open. A second missing key should still throw on GetValueNames and fall back to English, as now. In that case prodKey is null in the catch, because OpenSubKey returned null for the second key and that null replaced the first key, so nothing is closed twice. Whether the success path closes the key needs a look. I start m_Culture at CultureInfo.InvariantCulture so getCulture means English before any call, and I update the header and the inline comment to match.

The test should reset CLocalization's static state through its type initializer, as at program start. It should then cover French under the plain key and under Wow6432Node, both expecting fr-FR, and Japanese, probably not in the table, expecting the empty culture name. After the keys are deleted, a fresh form should again show the empty name.